The message box manager only handles three priorities: Default, High and Informational. Callers also pass Batched, Medium, Urgent or Immediate, and those fall outside what the manager handles. They should behave like the matching handled priority: Batched and Medium like Default, Urgent and Immediate like High.

Right now `MessageBoxPriority` gives each of Batched, Medium, Urgent and Immediate its own value after Informational. The manager only distinguishes Default, High and Informational, so a caller asking for Urgent gets something other than High handling. Rather than teach the manager four more cases, I will make the extra names aliases: Batched and Medium equal Default, Urgent and Immediate equal High. The names callers rely on stay, and the manager sees only the three values it knows. I will also update the summary comments to say which priority each name maps to.

Aliasing has costs. The numeric values of the four names change, so anything that stores or sends these priorities as integers needs checking. A switch with separate cases for, say, Default and Batched will no longer compile because the labels are now duplicates. `ToString()` on an aliased value may return either name, so anything that logs or compares by name needs a look. A test should check that Urgent and Immediate equal High, that Batched and Medium equal Default, and that the manager treats a message sent with each alias the same as one sent with its target.